The map screen's teardown and transition code casts fields and locals to IDisposable before calling Dispose, even though those objects can already be disposed directly. The casts are redundant, make the disposal sequence harder to read, and hide which objects are being disposed. This affects the map panel, the postcard, popup and featured view contexts, the map scope, the old scope during a map switch, and the NFC friends popup view. The casts should go, with disposal order and behaviour left exactly as they are.

The teardown method disposes everything created in OnInitialize in a fixed order. The controller goes first, then _mapPanel, the canvases, the three view contexts, and _mapScope last, so the scope outlives the controller resolved from it. Several of these calls wrap the object in an IDisposable cast. The same happens to oldScope after RemoveController during a map transition, and to popupView after the NFC friends popup returns. The casts point to a public Dispose on these types, so they add noise and nothing else. They can only be dropped safely if that is true.

I remove only the IDisposable casts. The GameComponent casts on the canvases stay, because those probably pick a specific Dispose through the component base type, and that is a different question to check before touching. Dropping an IDisposable cast changes behaviour in more than one case. If a type implements IDisposable.Dispose explicitly and also has a separate public Dispose, the direct call would bind to the other method. I still need to confirm, for the panel, view context, scope and popup view types, that the direct call resolves to the same method. The compiler catches only the case where no accessible Dispose exists at all.

The ordering must not move. The scope is still disposed last in teardown, and oldScope is still disposed after the old controller is removed and before the next controller task is awaited. A test worth keeping checks that teardown still disposes each of these objects once and the map scope after the controller. A switch test should check that the old scope is disposed after its controller is removed.